The player script has picked up clutter that makes it harder to read. Some computations are never used. Some locals only copy a value once. Some multipliers do nothing. The biggest one is a table of x offsets for family members, built in the help routine and never read. I'd like this dead weight taken out so the code says only what it does. Player behaviour must stay exactly the same: slope tilt easing, enemy damage and family help should all work as they do now. The same tidy-up is happening in the camera and family member scripts.

In the help routine, KTPlayer builds a float array, xValues, with one entry per family member. It fills it with spread-out offsets and a double gap in the middle, which for four members gives -3, -1.5, 1.5, 3. After that loop nothing reads xValues. The directions table and noFamilyReason are what the rest of the routine actually uses. So the array, the loop, and the comment explaining the spacing can all go. I'm keeping the comment about assuming exactly four family members, because it still describes the directions table and the no-family count of 4.

Two smaller items are pure noise. The slope-alignment Lerp multiplies Time.deltaTime by 1, which changes nothing, so I'll pass deltaTime directly. In the overlap damage loop, a local called damage just copies damageValue before calling enemy.ApplyDamage. I'll pass damageValue straight in. The isHit flag and the check against kEnemyDead stay exactly as they are. I'm choosing to delete rather than to start using the offsets, because no current caller positions members with them. Putting them into use would change behaviour, and this work is meant to change none.

The camera and family member scripts get the same treatment. That means dropping the * 1 factors, inlining the single-use booleans around GetToRotate and IsHealthZero, and removing the unused ragdoll Euler vector and a redundant position reassignment. I'll search the project to confirm nothing else refers to xValues. A test should pin down three things: slope tilt converges at the same rate as before, each live enemy in range takes exactly damageValue, and family help still returns kHelpOn with the same directions.